Several sync tests start the stub server with two steps every time: they start it, then register it with the test class's list of runs so it is cleaned up afterwards. Repeating this pairing invites a test that forgets the registration and leaves a server running. The sync tests should start a server in a single step that always gets it tracked and cleaned up.

In the sync test class, TestAsksTheServerAndTheLinkOpensTheControlPanel and SyncAtStartAppliesTheChannel both call ProgramRun.StartServer(url), then Runs.Add(server). The class already has a private helper that registers a sync run and returns it. I will add a matching private helper, StartServer, that takes the url ByRef, calls ProgramRun.StartServer, adds the result to Runs and returns it. Both tests then shrink to one call. Passing url ByRef matters because the caller gets the server's address through that argument and uses it right away, in the xdotool typing or in the ini text.

I prefer a per-class helper over changing ProgramRun.StartServer itself. Other test classes, such as the PowerPoint tests, keep the server in a Using block and dispose it that way, so a shared registration step would not fit them. The tests' behaviour should not change: each one still gets a running server and a filled-in url, and the server is disposed with the other tracked runs. Because of that, the existing tests are enough to check this, and no new test is needed.